When a user adds their own SQL connection, it goes into the shared connection list. Every other user then sees it and can connect under its name, and the name is blocked for them. Each user's added connections should be private to that user. The connections the plugin configures should stay visible to everyone.

Today SqlExplorerOptions.Connections is one list for the whole plugin. The add handler registers a user-only ConnectionDefinition there with just a Name and Provider. ConnectionManager, the listing, and the name-taken check all match on the name alone, ignoring case. So one user's "mine" shows up in another user's list, another user can open it, and another user's add of "mine" counts as a duplicate. The cause is that a definition does not record who added it.

I'll give ConnectionDefinition a nullable Owner, where null means the plugin configured it, and set it to the user id on add. Every lookup then filters on Owner being null or equal to the caller. Keeping separate per-user lists is the alternative, but that would touch every place that reads Connections. The provider update is different: it should touch only definitions the user owns (Owner equals the caller), so a user can't rewrite a configured provider. The test should cover two users adding the same name, one user removing theirs while the other can still connect, and a user failing to remove a configured connection.